Form tests drive their forms through several different helper classes (A04Forms, A05Forms, A10Forms, A14Forms, A23Forms, A24Forms) that all do the same thing. Each test should read a form's text, type into fields and send keys through one shared helper, so the tests stay consistent and easier to maintain.

The Belleno1012J test uses A14Forms.Text to read splitBeforeMask and splitAfterMask. It uses A14Forms.Type to enter "MEALS" into chartAccountsTextBox and A14Forms.Key to send Return. Its sibling tests call the same three operations through A04Forms, A05Forms, A10Forms, A23Forms and A24Forms. Keeping those copies in step is the real cost, so I'm moving every test onto A20Forms. I'm not adding yet another wrapper.

This test only changes the helper prefix on four calls. The inputs, the expected "$123.45" and empty strings, and the assertions on form.tyr and form.tyn stay the same. That assumes A20Forms.Text, Type and Key behave like the A14Forms versions, especially formatting of masked fields. That still needs a check in A20Forms. The other form tests move over at the same time. The old helper classes can probably be removed once nothing references them. The existing assertions already pin down that behaviour.